When a project file stores a layer as a palette-based (indexed) PNG, the layer opens but cannot be edited. Drawing or clearing its pixels fails or misbehaves. Any layer PNG should open as a normal editable layer in whatever pixel format it was saved, because projects written by other tools are common.

ReadPng loads each layer entry with Image.FromStream, checks the size against Raster.ValidSize, and clones the Bitmap to cut it loose from the stream, which is disposed on return. Bitmap.Clone keeps the source pixel format. An 8bpp indexed PNG therefore stays indexed, and probably everything downstream that locks bits or sets pixels expects 32-bit ARGB. ClearPixels on such a layer, or GetPixel on its alpha afterward, then breaks.

Converting only in the clone branch fixes this. I read the pixels through Raster.Read and rebuild the bitmap with Raster.FromBytes at the same size. That also ends the dependency on the stream. I still need to check that Read handles indexed formats, and probably it goes through a 32-bit conversion. The non-Bitmap branch, new(image), already draws into a fresh default-format bitmap, so I leave it alone. A test should pack one page, swap layers/0.png for a Format8bppIndexed PNG, reopen the project, call ClearPixels, and assert that the pixel at (2,2) has alpha 0.